The structure step has to narrate stroke order aloud, but there is no shared way to play a sound clip stored under Resources on a given object. Each screen would repeat the same AudioSource setup. We need one reusable helper, optionally with a volume setting.

SZUtil today only holds static file helpers such as the existence check that ends in File.Exists. The stroke-order narration in the structure step, and probably other windows later, needs to load an AudioClip by Resources path, put it on a GameObject's AudioSource and start it. I add a static helper that does exactly that. It does not block or run a coroutine: the caller keeps the GameObject and waits on audio.isPlaying itself, because sequencing belongs to the caller. A second overload sets the AudioSource volume first and then calls the plain version, so the load-and-play logic lives in one place.

Edge cases: if the path is wrong, Resources.Load returns null and the clip is silently empty. If the object has no AudioSource, GetComponent returns null and the call throws. The narration code and whatever sets up that object still need a look to make sure an AudioSource is attached. A test should confirm the clip is assigned and playing after the call.